Stage one is built without its charge torches being set up properly. Nothing makes the stage scatter the expected number of torches, and nothing keeps a torch's ring from landing on a shortcut door's footprint, where it could overlap or block the door. The torches contract also needs to count a torch once it is lit on that map. I want stage one to place its full set of torches clear of every shortcut door, and I want a test that checks the placement and that a lit torch counts toward the contract.

Today the stage-one builder sets the player start and the merchant and then finishes its rooms, but it sets neither how many torches to place nor any site rule. I will have it set the director's torchCount to ChargeTorch.PerMap and give it a torchSiteOk predicate. The predicate rejects any point whose squared distance to a door's footprint is no more than ChargeTorch.Radius squared. Comparing squared distances avoids a square root for every candidate point. The predicate captures the director's doors list, so it checks against the same doors the stage already holds.

I put the test in the stage tests and not in the new famine/camp test file, because it needs a fully built stage with real connected floors and real doors. The pool comes from Navigation.ConnectedFloors starting at playerStart. Scatter with a seeded System.Random(7) should return PerMap, and All.Count should match it. Then every torch must lie outside every door's ring, using the same strict greater-than test as the predicate.

For the contract half, I fast-forward one torch, expect LitCount to be 1, and call the private Make(ContractKind.Torches) and Measure methods by reflection, expecting 1L. Reflection is the least intrusive way to reach Measure without making it public. Cleanup matters because the test shares the built stage with other tests. ChargeTorch keeps static state, so I reset it before and after. I destroy the torches, the contracts object, and the TorchHud, which is probably added to the director.